The Netezza SQL language services class does not build: its static constructor sets the singleton instance and the init token, but neither is declared. Nodes and tools that rely on these statics cannot compile or initialise the language. The Netezza SQL AST should build again, with language services set up when first used.

The static constructor of NzLanguageServices sets Instance to a new object and then sets InitToken from Init(). Its doc comment states the intent: Instance exists before Init runs, so registration sees the live services object. Nothing in this class declares either field, which breaks the build. I will declare both right above the static constructor. Instance is public because node Services overrides probably return it. InitToken is an internal Nil that compounds in the same assembly can read to force initialisation, the same pattern the Netezza script AST uses. The script side keeps its fields in a separate partial Statics file. Here I keep them next to the constructor so the ordering is easy to see.

Both fields must stay without initializers. A field initializer would run before the static constructor body and could disturb the Instance-before-Init order. I will also drop the Zenletia.Common.Types and Zenletia.Common.Utils usings, which the file probably does not need; that still needs a check. Nil should resolve through the Zenletia.Common using that stays. A test should check that Instance is non-null by the time Init registers, and that reading InitToken from a node gives a fully set-up services object.